The spire conversations encyclopedia form no longer builds now that the game's managers are reached through one central access point instead of a namespace import. It should list the unlocked spire conversation cards exactly as before, by reaching the discovery manager through that access point.

Today the form imports `VALSAFEN.GM` as a namespace and calls `DiscoveryManager.GetCardsByCategory` unqualified. Managers now live as properties on a static `GM` class in the `VALSAFEN` namespace. A plain `using` directive cannot name a type, so that import breaks, and the bare `DiscoveryManager` no longer points at an instance. I drop the import and write `GM.DiscoveryManager`. Because the form sits in `VALSAFEN.UI`, `GM` resolves to the enclosing namespace's class without a new import. I prefer this to `using static VALSAFEN.GM`, which would hide where the manager comes from and could clash with the `DiscoveryManager` type name.

The filtering stays the same. Cards with a null `UnlockingChapter`, or with a chapter missing from `CompletedMaps`, are excluded, and the list is still built once per form. Other files that import `VALSAFEN.GM` probably need the same edit. A test should open the form with one completed chapter and check that only its conversation appears.